The level-completed script still carries a lot of noise: numeric casts that do nothing, doubled parentheses, and negated comparisons such as "not greater-or-equal" where a plain "less than" reads more simply. It makes the star rating, the level-20 clamp, the rate-me routing and the fade-in hard to read and risky to edit. I want this script cleaned up in the same style as the sibling button and star scripts. Gameplay, saved PlayerPrefs values, scene routing and drawing must stay exactly as they are.

Right now level_completed_s wraps nearly every number in a cast. In Start it reads the music setting with UnityBuiltins.parseFloat, then casts that float to float again. It compares mus_enabled to 1 after casting both sides to float. It compares next_level and controller_s.life_down to 20, 0 and 1 after casting both sides to double. In FixedUpdate it advances scale and alpha under conditions written as !(x >= 1). OnGUI builds its Vector2, Rect and texture arguments with a (float) or (Texture) cast on each one. None of this changes what the code computes. It only hides the small rules that matter: next_level is clamped from 20 down to 19, the star count follows lives lost, and reaching level 6 goes to scene_rateme.

I'm keeping this a pure readability pass, in the same style as button_pause_s, button_play_s and completed_star_s. The comments already in the file describe behaviour, so they can stay word for word. Each edit has to be one the compiler treats as the same thing.

Equality checks keep their meaning without the casts. Widening a float or an int to double is exact, so comparing next_level or life_down to 20, 0 or 1 without the double casts gives the same answer. Comparing mus_enabled to the literal 1 promotes the literal, which is also exact. Dropping (float) on arguments to Quaternion.Euler, Rect and Vector2 relies on C#'s implicit numeric conversions. This covers Screen.width and Screen.height, which are ints. Dropping (Texture) on button_image and black only compiles if those fields are already Texture or a subclass. That is probably the case, and the build will confirm it. The same goes for the mus_enabled assignment: it needs the field to be able to hold a float without a cast.

The one place that needs real care is turning !(scale >= 1) into scale < 1, and the same for alpha. The two forms match for every ordinary number and differ only for NaN. The values here start from whatever the fields are initialised with and only ever grow by 0.01f, so as long as they hold ordinary numbers the fade and grow animations stop at the same point as before. The order of operations in x + width / 2 is also unchanged, because division already binds tighter than addition; the extra parentheses only repeated that. Extra parentheses around the string concatenation for the "star_level" key and around the camera offset can go for the same reason.

Nothing else in this file needs to change. The odd cases stay as the comments describe them. A negative life_down still leaves star_count at 0. curr_level is still only set through set_level. level_clear still only grows. Other scripts in the set get the same treatment separately. Any I haven't touched yet still need a look for the same patterns, but they don't depend on this file's edits.

A check should confirm that behaviour is unchanged rather than look for something new. Finishing a level with zero lives lost should save "3" under the matching star_level key. Losing one life should save "2". Finishing level 19 should keep last_completed at 19 instead of 20. Reaching next_level 6 should still load scene_rateme. The completion sound should play only when the music setting is exactly 1. The title should still scale and fade in and then stop at full size and full opacity. The black overlay should still appear once step passes 200.